BossWeaknessMeter subscribes to the rush-mode start and end events with anonymous handlers and never unsubscribes them. Each time the component is enabled it adds another pair, and disabled or destroyed meters keep receiving the events. The meter should detach from both rush events when disabled, as it already does for note hits.

Today OnEnable hooks noteHitEventSO to OnNoteHit and hooks rushModeStartEventSO and rushModeEndEventSO to inline lambdas that set inRushMode. OnDisable removes only OnNoteHit. A lambda written inline cannot be removed later, because a fresh delegate is built at each use. So every enable cycle stacks another pair of handlers on the event assets. Since those are probably ScriptableObjects that outlive scenes, the handlers also keep references to destroyed meters.

I'll replace the lambdas with two named instance methods, OnRushModeStart and OnRushModeEnd. OnEnable subscribes them, and OnDisable unsubscribes them, mirroring the noteHit handling. I'm applying the same fix to AccuracyDisplayManager, and other listeners on these events probably need the same check. A good test enables and disables the component several times, then raises each event and confirms the handler count stays at one. It should also confirm a disabled meter's inRushMode no longer changes.